In the pause and settings presenters, the camera and control change handlers use throwaway locals named i2 and i3, which say nothing about what they hold. Readers have to trace them back to the event payload. Make the handlers self-explanatory, with behaviour left exactly as it is.

In PauseViewPresenter, the CameraChange case casts the event object to int and stores it in i2. It assigns i2 to SetManager.Instance.CameraType and then passes it to SetDefCamera. The ControlChange case casts to i3, assigns it to ControlType, and calls SetDefController. SetViewPresenter has the same two cases, but there each value is used only once. Nothing is wrong at runtime. The names are simply opaque.

Where the value is used twice, as with the camera value in the pause presenter, I'll rename the local to cameraType. Where it is used once, I'll drop the local and assign (int)o directly. That means the control case in the pause presenter and both cases in SetViewPresenter. The order of operations and the casts stay the same, and the existing comment about the dropdown index and values outside 0 to 3 still holds. A test should check that each event still sets the SetManager fields to the passed value and that SetDefCamera receives that same value.